Several UI scripts take needless detours in a way that makes the code look less certain than it is. They call `.gameObject` on fields that already hold a GameObject, call `.transform` on fields that already hold a Transform, and cast technology levels and buff values to types they already have or that the arithmetic already produces. This noise hides what each field really is and makes the code harder to read and review. I want these spots tidied so each access and conversion says exactly what is needed. Runtime behaviour must stay the same: the same objects toggle, positions match, and the displayed levels and percentages are unchanged.

In BaseViewUIForm, `AirShips[i]`, `allBtn` and `m_goArrows[i]` are reached through `.gameObject` before `SetActive` is called. `.gameObject` on a GameObject only returns the same object, so those fields are probably GameObjects already. The countdown cap works the same way: `barRight` and `bar` are read through `.transform`, and on a Transform that returns the Transform itself. `NotificationToSystemCenter` and the skill text loop cast `techNodeData.Level` to int, which suggests Level is probably already an int. The same habit shows up elsewhere. UFOUIForm does it for `m_goGetRewardPanel` and `m_goBottomMask`, the Umeng lifecycle callback calls `transform.gameObject` inside a MonoBehaviour, and the technology profit code casts `Buff` to double before dividing by `10000d`.

The fix is to drop the redundant hop in each spot rather than retype the fields or add helpers. The casts and accesses change nothing at runtime, so removing them is purely about readability. I will keep `.gameObject` wherever the field is a Component, such as `m_imageCar` or `m_cgMask`, and on `m_cgTip`. Those calls are needed, because a Component has no `SetActive` of its own.

The compiler is my safety net here. If any field I touch is actually a Component, `SetActive` will not resolve and the build fails, so a clean compile confirms the types. The Level cast needs the same check. If Level were wider than int, dropping the cast would stop compiling rather than silently truncate, so a successful build settles that. The Buff divisions stay in double either way, because the `10000d` divisor already forces floating-point division. That means 12000 still gives 1.2 and 2000 still gives 0.2. The `391 * bar.localScale.x - 187.5f` expression and the `x + 21 * i` row lookup are untouched in meaning.

A test should confirm nothing moved. The same airships hide and the button group shows on entry. The arrows toggle as before, and the right cap sits at -187.5 at scale 0 and 203.5 at scale 1. The skill text for level 3 of technology 1 still reads row 24. The TechnologyLevelUp event still carries the current int level. The UFO reward panel and bottom mask also still toggle at the same points.